Search and Connect in the main window no longer matches the device types it depends on. The "no model recognised" value is now Device_Models.NONE, and the SPT-88TC search result uses different names. The main window should build again, fall back from SARC to TDU, and select the SPT-88TC.

The search routine asks General_Functions.FindDevice about the ports found through SARC. If the answer is Device_Models.NOT_RECOGNIZED, it asks again about the TDU ports. It then switches on the model. For SPT_88TC it selects the tree item only when SPT88TCTransmitterConf.Search_Connect() returns SPT88TC.Func_Return.CONNECTED_OK. The Device_Models enum now lives in a file with the other enums and structures and starts with NONE = 0x00. It has no NOT_RECOGNIZED member, so the fallback check has to compare against NONE. The tests also expect FindDevice to return NONE for a port where no device answers, so NONE is the right sentinel. The SPT-88TC check probably needs to compare against DEVICE_FOUND instead. I still need to confirm that Func_Return has that member and that Search_Connect returns it when the transmitter answers.

I am only renaming the values being compared. The flow stays the same: SARC first, TDU as fallback, then select in the tree. I should look for any other use of NOT_RECOGNIZED or CONNECTED_OK elsewhere in the project. A test should pin down three things: FindDevice returns NONE for a port with nothing on it, the search falls back to TDU in that case, and the SPT-88TC item is selected when Search_Connect reports the device as found.